The host's command console stops on bad input. A command whose arguments cannot be parsed, or has too few of them, should reply that its arguments are bad and not throw. A "scene" command with an unknown name should report that no such scene exists before anything is loaded.

Right now the line handler splits the input into words, joins everything after the first word into arg, and switches straight on words[0]. Any case that parses a number from a word, or reaches for a word that isn't there, throws FormatException or IndexOutOfRangeException up to the caller. The "scene" case passes arg to Play without any check, so a typo goes all the way to the scene manager. I want the switch in its own method, Run(words, arg). The outer method wraps that one call in a catch filtered to just those two exception types and returns "bad arguments: " followed by the trimmed line. Guarding each case separately would mean repeating the same checks many times. Catching every Exception would also hide real bugs, which is why the filter stays narrow.

For scenes, I'll check arg against Scenes.names, the array that registration now uses, so the check and the registered set can't drift apart. Matching is exact and case-sensitive. Empty lines and lines starting with "#" still return "". Tests should cover a non-numeric argument, a missing argument, "scene Nowhere" producing "no such scene: Nowhere", and a valid scene still loading.